In vehicle-delivery objectives, the drop-off checkpoint appears at the destinationPos coordinates, but the mission completes at x, y, z, where the editor draws its marker. When the two differ, players drive to the checkpoint and nothing happens. The checkpoint should sit where completion actually occurs.

Right now the body builds destinationPos from destinationPosx, destinationPosy and destinationPosz and uses it only to place the drop-off checkpoint. The completion radius is measured from Location, which is built from x, y and z. The editor's marker is at x, y, z. So any mission whose two point sets disagree shows a checkpoint that doesn't complete anything, while the real finish spot is unmarked. I could move the completion test over to destinationPos instead. But x, y, z is what the editor shows and what completion already uses, so I'll treat it as the single drop-off point. That means building destinationPos from x, y, z and setting Location equal to it, so the two can't drift apart again.

The destinationPos* parameters then go unread in this body. Other callers or saved missions may still fill them, and that needs a look. A test should cover a mission whose destinationPos values differ from x, y, z, checking that the checkpoint is drawn at x, y, z and that completion fires within the radius there.